Several test classes each carry their own copy of the helper that clicks or presses something, waits for a modal dialog to appear, and returns it. The thermal machine base class has one too. I want one shared helper, so dialog-opening behaves and fails the same way in every test.

Today `MacchinaThermal.Apri(Of F)` starts `Esegui(a)` in a `Task.Run` and does not keep the task. It asserts through `Aspetta` that a visible `F` is open, then returns the first visible one. XprTests and CylevanTests have near-identical private copies that also hand back the task. HyperTests, SelezionaProcessiTests and WaterJetTests build the same sequence inline. The shared `Utente` module already has `Dialogo(Of T)`, which waits with a type-named message and returns the first visible form. So the natural home is a public `Apri` there that starts the task and delegates to `Dialogo`.

The task parameter should be an optional `ByRef`. Then the thermal subclasses, which call `Apri(Of F)(action)` without a task, probably resolve to the module function once the protected member is gone, with no edits. HyperTests keeps its own `Apri` with a `Keys` argument, so it must call `Utente.Apri` by its qualified name. One behaviour shifts: the wait now uses `Dialogo`'s timeout and message instead of a bare `Aspetta`. The existing thermal tests that open dialogs should still find and drive them.